Every collection definition has to pass an index-field array, even for simple item types such as categories, signatures or templates that index nothing. It should be possible to declare a collection with just a name and get an empty field list. The parameters for the per-item scope and the search parts should also be settable by name as `scopeOf` and `caps`, and existing properties must keep working.

Right now the `CollectionDef<T>` constructor requires `fields` and assigns it straight to `Fields`, exposing the array as given. Passing null would leave `Fields` null, and anything that enumerates it would throw. `searchParts` already defaults to null and falls back to an empty array, so `PartTexts` yields nothing. `fields` has no such fallback. I'll make `fields` optional with a null default and coalesce it to an empty collection. That matches how search parts are handled and avoids a second constructor overload. A non-null array is still exposed without copying, as the doc comment promises.

I'm also renaming the constructor parameters `folderOf` to `scopeOf` and `searchParts` to `caps`, and adjusting the doc comment to match. The properties `FolderOf` and `SearchParts` keep their names, so code that reads them is unaffected. Positional callers keep working. Any call site that passes these arguments by their old names will break, so I still need to search the project and update them. A test should check that a definition built with only a name has an empty `Fields`, an empty `SearchParts` and a null `FolderOf`, and that `PartTexts` returns nothing. It should also check that a supplied fields array is exposed as the same instance.